The enum that names the tabs of the cow details carousel is spelled `CurrenCollectionPage`, which is missing a "t". The typo is in the public type name, so it shows up in the view, in the view model that picks a tab when the user navigates from a chart, and in the app tests. It makes the code harder to search and read, and it looks careless. Please give the enum its proper name, `CurrentCollectionPage`, everywhere it is used. The tab order and the behaviour, including the remembered carousel position, should stay exactly as they are.

The enum lives in the `BradaRio.Views` namespace and lists the cow details tabs in carousel order: CowDetails, CowEvents, then the rest. Its position in the list matters. `CowDetailsCollectionPage` casts `Children.IndexOf(CurrentPage)` to the enum and casts enum values back to ints. It clamps the stored `CowDetailsCarouselPosition` between 0 and `(int) TemperatureChart` before opening on the remembered tab. In this test file, `Children[2]` is the activity chart, `Children[3]` and `[4]` are the behaviour charts, and `Children[5]` is the temperature chart. The enum's only flaw is that its name, `CurrenCollectionPage`, is misspelled.

I'll do a plain rename: change the declaration and every reference, and leave the members and their order alone. I could add a correctly spelled alias or keep the old name as obsolete, but C# has no type aliases that work across files beyond `using` directives. Every consumer is in this solution: the view, the view model that switches on `BehaviourPageModel`, `ActivityPageModel` and `AnimalPageModel`, and two test files. A one-step rename is cleaner than carrying a deprecated shim. The member values don't change, so the integer stored in the Akavache `ApplicationSettings` still maps to the same tab after the upgrade, and no migration is needed.

The rename touches several places. In the view, it covers the constructor parameter, the `WhenAnyValue(x => x.Position)` subscription, the `CurrentPageChanged` observable, the chained constructor that reads the blob cache, `ShowAnimalTabs`, the `SetTitle` switch, and the tab-setting method further down. The comment that mentions the enum by name should change too, or it will go stale. The view model refers to the type fully qualified as `Views.CurrenCollectionPage`, so that prefix needs updating. The navigation tests that compare `Children.IndexOf(p.CurrentPage)` to the enum, and the local `Tab` helper, need the new name as well. I should also search the whole solution for any leftover "CurrenCollectionPage", including XAML or string uses. Those would probably be rare, but the compiler won't catch text in comments or strings.

In this test file, the `Open` helper takes the tab as a parameter. Each test that calls it passes a specific member: TemperatureChart, CowEvents, ActivityChart, BehaviourChart. The test about remembering the tab both indexes `first.Children` and compares the stored carousel position using the cast value. Because I only change the type name, each of these still picks the same child index and the same integer.

The edge cases stay as they are. A negative `IndexOf` result is still filtered by `page >= 0` or clamped with `Math.Max(0, …)`. The upper bound for the stored position is still `TemperatureChart`. None of this logic needs to change, and I shouldn't touch it during a rename.

No new test is needed. The existing suite covers the behaviour that has to hold afterwards: the pages open on the requested tab, next and previous stay on the same tab, the carousel position persists and is restored, and navigating from the chart views lands on the right tab. If everything compiles and these tests pass unchanged apart from the name, the rename has kept the mapping between enum values and child indices.